When a report is printed from the multi-product form, the client's name and details are probably missing from the client label on the output, unlike single-product prints. The printed report should identify the client, so a sheet handed over can be matched to its client.

In F_Multi's print setup, a With block fills the report object's fields: the insurance-debt program and calculation texts, chosen by options.AssurDetteColumn, and then the section flags taken from frmPrintOptions, such as m_b_Sec_Couv from chk_Prt_Couv. Nothing in that block asks the object to fill in its client label. The object already has AFFICHER_Client_Label, which probably reads the currently selected client and sets the label text. So the multi print most likely leaves the label at whatever it was before, or empty.

I will call .AFFICHER_Client_Label() inside the same With block, after the insurance-debt branch and before the section flags are copied. The call does not depend on that branch, so it runs whether or not the insurance-debt texts are set. Writing the label text by hand in F_Multi would duplicate logic that the object already owns. I still need to check how the method behaves when no client is selected, and whether other print paths call it at a similar point. A test should print from the multi form with a newly created client and assert that the PDF text contains the client's name.